When a user types a line amount by hand, the sales line should keep it. Today 10 over 3 units ends up as a slightly different amount, and a negative total excluding VAT typed on a return line is ignored completely. Both entries should be kept as typed.

WithBaseAmount derives the unit price as amount / Quantity and rounds it with Money.Round using ToEven. That probably rounds to whole cents, so 10 over 3 units gives a price of about 3.33, and the base amount recomputed from it no longer comes back to 10. Elsewhere the type already uses Round6 for the price-times-quantity product. If I round the derived price with Round6 instead, the extra precision should let the base amount come back to the typed figure. I should still check how BaseAmount rounds on the way back.

WithTotalExVat returns the line unchanged whenever totalExVat < 0. A return line has negative totals, so a negative entry there is always dropped. WithTotal already multiplies by Sign, which I take to follow the sign of Quantity. I will guard with Sign * totalExVat < 0 instead. That still rejects a total whose sign is opposite to the line's, but it accepts a negative total on a return line. The test should cover both cases: 3 units at 4 with a base amount of 10 must give back 10, and quantity -1 at 125 with 25% VAT and a total ex VAT of -80 must give back -80.